Several Qstart source files stop compiling because type names such as ComboPressureParameters, XIOParameters, AnalogParameters and EchoAlarm now resolve to more than one imported namespace. The build should succeed again, with each name binding to the same type the code has always used.

This file imports both GARVOVAN.Profile.Utilities.Logs and GARVOVAN.Profile.Utilities.XmlConfiguration, among others. A bare reference like ComboUltrasonicParameters or EchoAlarm is probably now declared in more than one of those namespaces, so the compiler reports an ambiguous reference. The fix is to pin each clashing name to the type this file really means. The parameter classes come from Logs, and EchoAlarm comes from XmlConfiguration. I will check each usage site before trusting that choice, because another form in the project binds ClockParameters and FlowLossParameters to Controls instead. The right owner differs per file.

I am choosing file-scoped using aliases rather than dropping a namespace import. The file still needs other types from every imported namespace. Aliases are also less noisy than fully qualifying every usage, and they leave the method bodies untouched. Only names that actually collide get an alias. The other Qstart files that reference these names need the same treatment. The test is a clean build, plus confirming that configuration loading and log handling behave exactly as before.